The search-term formatter no longer builds because the match-all member of the search match mode enumeration now goes by a different name. The formatter should compile again and still join terms with AND for match-all searches and with OR otherwise.

Right now the formatter checks whether `matchMode == SearchMatchMode.All` in two places. The first is when it appends a quoted search term group, and the second is when it appends an individual term that still has characters left after `removeSpecialCharacters`. When there is already text in `formattedSearchTerms`, it puts " AND " or " OR " in front of the next term. The enum member is being renamed to `MatchAll`, probably to go along with the other naming cleanups in the domain objects. So both comparisons have to use the new name.

I could add an alias member named `All` so that old callers keep working. But two names for the same value only invite confusion, so I will follow the rename everywhere instead. Any other places that still use the old name need a look too. The behaviour stays exactly the same: only match-all produces AND, every other mode produces OR, and the first term gets no connector.

A test should check three things. Two plain terms under match-all come out joined by AND. The same terms under any other mode come out joined by OR. A quoted group mixed with single words uses the same connector.